The town scene cannot be used to level up soldiers at the blacksmith. Its view controller is never set up, so going to the blacksmith and pressing level-up does nothing. The whole flow should work in town: the server request, the blacksmith's timed work, and the soldier's new level.

The town scene is registered with `With(common, ...)` and a list of component types: `TownMaster`, the main and menu views, the shop and friends views, `ProductSoldierViewController`, and others. `BlackSmithViewController` is not in that list, so the town scene has no blacksmith view. Commands like "BlackSmithViewController DoLevelUp" have nothing to reach. The fix is to add the type to the same list, next to the other view controllers. A separate scene entry would be wrong, because the blacksmith opens from town through `GoToBlackSmith`.

The view still needs its parts filled in, and that happens elsewhere: the upgrade list prefab with its soldier rows, the `Slot0` child in the upgrading grid, two scroll views, two tabs with `TapObjectView`s, and the `BlackSmith` building prefab. The test should cover the full run. The request carries building 3006, soldier 101 and level 2. Gold drops to 4900, the building goes to `BS_DEVELOP`, and the soldier stays at level 1 until the completion ACK. After that ACK the soldier is level 2 and the building is back to `BS_IDLE`.